The animation helpers in the shared UI utilities use variable names that do not describe what they animate. In the rotation helper the keyframe animation is called a "slide out" animation. In the scale helper the two scale animations are called "width" and "size", and the scale transform has a truncated name. Anyone reading or changing these helpers has to work out what each animation really drives, which makes edits riskier. Please rename these locals so each one describes what it animates. Runtime behaviour must stay exactly the same.

The rotation helper builds a Storyboard with one DoubleAnimationUsingKeyFrames. It targets TRANSFORM_ANGLE on the passed element, optionally hooks onComplete to its Completed event, gets two keyframes, and is added to the storyboard. The local is named slideOutAnim, but nothing in that method slides anything. It rotates. The name was probably carried over from a sibling helper, and it makes a reader expect a translation. I'll rename it to rotateAnim everywhere it appears: the target and property setup, the Completed hookup, the two KeyFrames.Add calls and the Children.Add call.

The scale helper is more confusing. It builds a TransformGroup with a ScaleTransform at index 0 and a TranslateTransform at index 1, and then creates two DoubleAnimations. The one called widthAnim targets RenderTransform.Children[0].ScaleX. The one called sizeAnim targets Children[0].ScaleY. Neither touches Width or any size property, and "size" does not say which axis it means. I'll name them scaleXAnim and scaleYAnim to match the property paths they drive. The transform local scal becomes scale. Every use moves with the rename: AutoReverse, Duration, To and From, SetTarget, SetTargetProperty, the easing assignment and the two Children.Add calls.

A rename is better than restructuring here. I could fold the two scale animations into a small factory, since they differ only in the property path. But that changes the shape of the code and widens what needs review, and the problem is only that the names are unclear. Keeping the structure means the property path strings, the transform order and the easing handling stay exactly as they are. The existing comment that scale must stay at index 0 and translate at index 1 still holds, because the Children[0] paths are unchanged.

Edge cases are mostly about missing an occurrence. A leftover old name would not compile, so the compiler catches anything I miss. Shadowing is the subtler risk. The scale helper's code continues past the part I'm editing with a translateAnim, so I need to check that no existing local in that method is already called scale, scaleXAnim or scaleYAnim. The same goes for rotateAnim in the rotation method. The comment on CenterX and CenterY notes they are pixels, not fractions, so scaling is anchored near the top-left corner. Changing that would change what users see, so it belongs in its own change and I'm leaving those values alone here.

The same clean-up is happening in a few callers. A device listing loop increments a counter that is never read. A logout handler stores a response it never inspects. A page computes a flag called nextHidden that is true when text is present and the Next button should be active. Those get the matching treatment: drop the unused counter, await the logout call without keeping the response, and rename the flag to say what it means. None of them should change behaviour either.

Since nothing observable changes, a test should pin down the storyboards each helper returns. For the scale helper, check the child count and that the target property paths are ScaleX and ScaleY on Children[0], with the same From, To, Duration and easing. For the rotation helper, check that one keyframe animation targets the angle path with two keyframes and that onComplete is attached when given. Then a rename slip, or any accidental behaviour change, would show up as a failure.